The demo harness's printed step labels are uneven. The line after the first drag reads "Enable, drag 20" even though enabling is a separate call made beforehand, while later lines such as "Release" name only the step just run. Labels should be short and consistent so the yaw output is easy to read and compare. The comment above the `add<T>` helper could also be tighter.

The harness defines a local `print(job)` that writes the label followed by the selected object's local yaw from `scroll.SelectedObject`. The sequence calls `viewer.Enable()`, then `Drag(viewer, 20)`, then prints "Enable, drag 20". It then runs `Frames(20)` and prints "Release" before `viewer.Disable()`. The first label bundles two actions, unlike the others, which makes the log read unevenly. I rename it to "Drag 20" so each label names just the action whose effect is printed. Enable is a setup step and needs no label of its own.

While here, I cut the comment on `add<T>` down to its point: fields are set before Awake, the way a scene load does it. The "name then value" detail does not show in the signature, where the variadic `fields` is a plain `params object[]`. Nothing else in the code changes, so the yaw values should be the same. Any stored expected output that matches on these label strings probably needs updating to the new text, and I still need to look for such uses in the other files.